The first input of this web-service connection component shows a dropdown of Rhino unit systems, which makes no sense for a connection setting and confuses users. The input should accept a plain value without a unit-system choice list.

The component registers its inputs, including "Ws Address" and "Timeout" (minutes), and then sets `unit.Inputs[0].EnumInput` to `UtilitiesHelper.GetEnumValues(typeof(Rhino.UnitSystem))`. That attaches the whole `Rhino.UnitSystem` value list to the first input, so the UI offers unit names where a connection parameter is expected. It is probably a leftover from a component that really did take a unit system. I still need to check which parameter actually sits at index 0, since part of the registration is elsewhere.

I set `EnumInput` to `null` rather than swap in another enum, because this input has no fixed set of choices. I could drop the assignment altogether, but that relies on the default staying `null`. An explicit `null` makes the intent clear. Every input stays optional through the `ForEach`, so calculation still runs on default values. Existing definitions that stored a unit-name choice in this slot may need a look. A test should confirm that `Inputs[0]` has no enum values, that the other inputs are unchanged, and that the component still solves with every input left empty.